Across the scripts, transforms and components are reached through redundant hops such as `V_obj_.gameObject.transform`, `transform.gameObject.transform` and `SSval.gameObject.GetComponent<...>()`. This makes the code noisy and hard to read. We want direct access that is easier to maintain, with placement and behaviour left exactly as they are.

In StringColliderClonner each clone is first parented under `Collider_obj`'s parent and placed at `V_osit*(V_count+0.5f)` on x. It is then reparented to this object, keeping only x, with y and z reset to zero and scale set to one. Every step goes through `V_obj_.gameObject.transform`, and the new parent is `gameObject.transform`. `V_obj_` already exposes `.transform`, and inside a MonoBehaviour `transform` is this object's Transform. The extra `.gameObject` hops lead to the same objects, so I can drop them without changing what is set.

The parent-first, then reparent order has to stay. Assigning `parent` keeps the world position, so that sequence is what carries x into this object's space. The other clonners, the scaler, the pattern scripts and Displey2 get the same shortening so the project reads the same way. A test should check that clone positions and scales match the current results.